When a god's boss level is claimed after its battle, the level-up board updates quietly and shows no result popup. Players should see a result popup that gives the attack before and after the claimed level, as the other level-up steps do.

When the server returns the evolved god, the big-point handler calls godData.setupData(updateObj), then checks the god inspector prompt, then plays the LvUp effect. It never records what the attack was before the update, and it never shows levelUpResultPopupPerfab. I need to read (int)godData.Attack before setupData overwrites it. Once setupData has run, I open the popup through CommonMethod.ShowPopUpPage and pass the localized "attackPower" label, the "Icon_Attack" icon, the old attack and the new attack. I will also set hadUpdate to true here. The rest of the page probably uses that flag to refresh the caller when the page closes, and this path currently leaves it unset.

The popup opens right as the player comes back from the battle to the board. The board slides in for a while first, and a popup pushed during that slide is probably lost along with it, so the test has to wait before it looks. The test should claim the level after the mission meta comes back. It should then check that the popup shows the attack from before the claim and the attack after it, and that the level label reads the new level.